The menu tests set up the loading screen with their own hand-written copy of its inspector values. These differ from what the real game scene uses: other art names, a different number of backgrounds, and no skin or beep. As a result the tests check a loading screen that the game never shows, and the two can quietly drift apart. The tests should exercise the same loading-screen setup as the scene, so both stay in step.

Right now `PutLoadingScreen` in `MenuTests` fills in `levelLocs`, `backgrounds` (two blanks), `selectedLvl`, `lockedLvl`, `completedLvl`, both styles and 26 `images` by hand, with labels like "selected", "locked" and "completed". The scene setup in `Scenes` does the same work on the player's `Loading_Screen`, but with labels like "selected level", one background, a skin and a beep. I plan to pull the scene's part out into a public `Scenes.LoadingScreen(Loading_Screen)` and call it from both the scene and the test. For that to work, it can't reach into the menu, so `beep` gets its own clip rather than `menu.beep`. The helper leaves the titles, descriptions and captions as blank arrays. The test still overrides them afterwards with "Title i", "Description i" and "Caption i", because the assertions look for that text.

Another option is to keep the test's local setup and just change its strings to match. That leaves two copies, which is the cause of the drift. The test's assertions have to follow the shared names: "level image 1", "selected level", "completed level" and "locked level". The expected counts stay (1, 1, 11). That relies on the shared helper naming the level images "level image" and the completed art "completed level", which I still need to check when I write it. It also relies on the 13 `levelLocs` still producing 1 selected, 1 completed and 11 locked. The test should pin down that the real art shows up with those counts.